The Reports menu items "Tenant due dates", "Financial position" and "Summary financial position" do nothing when clicked. Each should open the report filter dialog for its report, so users can pick a date range or the whole period and open that report inside the main window.

Today the main MDI form only handles the report generator item, which shows frm_rpt_paymenttrk through ShowChild. The three report items have no Click handler, so clicking them does nothing. The filter form, frm_rpt_filters, is shared across reports and reads the global Reportname in its Load to decide which report it is for. So I need to set Reportname from the clicked item's Tag before showing the form. A single handler on all three items, driven by Tag, avoids three nearly identical subs. The Tags still need checking in the designer so each holds the right report name. Because Load only runs when the form is created, an already open dialog would keep its old title. So I close it first, then show it again, which forces Load to run with the new name.

The tests should pin down several things. Each item opens the correct report definition as an MDI child, with the expected row counts for the range and for the whole period. Cancelling the dialog opens no report. Clicking a second item while the dialog is open leaves only one child, retitled to the new report.